Running the employee permission migration more than once creates a duplicate "Permissões funcionário <code>" group in Permissao_Grupo each time for the same employee. Re-running the migration should leave an employee's existing permission group as it is, not add another copy, so reruns are harmless.

Today the SQL built into sqlIns checks only that the Permissao_Grupo table exists, and then it always inserts a new row. That row gets a fresh NEWID(), the next Codigo from getLastCodigoPermissaoGrupo(), and the name 'Permissões funcionário ' plus selObj.Codigo. Nothing checks whether a group with that name is already there, so each rerun adds another one. The comment after the statement says the group's Ide is read back by name. With duplicates that lookup is probably ambiguous, so it may bind child rows to the wrong group.

I'll guard the insert with IF NOT EXISTS on the same Nome string, inside the existing BEGIN…END. That keeps the fix in the one statement, and the following by-name lookup still works unchanged. Checking by name rather than by Codigo fits, because the name is what identifies the employee's group. getLastCodigoPermissaoGrupo() is still called when the string is built, but the number goes unused if the row exists. This does not fix the concurrency race the comment above warns about. A test should run the migration twice for one employee and expect exactly one group row with that name.